The header for storing a screenshot is built in two places with two copies of the same code. The persistency code builds it when it writes a screenshot into a database's Screenshots store, and DatasetComplete builds it when it reads the screenshot back. Each side has its own ScreenshotSubIndex. If either side changes on its own, screenshots are stored under one key and looked up under another. I want a single definition of that header used by both sides.

Today DatasetComplete, when it has no cached screenshot, builds a new DatasetHeader. It keeps the measurement header's index but uses ScreenshotSubIndex as the subindex, and copies DeviceInfo, MeasurementType, NumberOfSubindices, StoringDate, StoringMode and VoiceCommentAvailable. It then uses that header in TryGetValue on database.Screenshots. The persistency code builds the same header field by field when a measurement frame is of type DatasetScreenshot, and it has its own private ScreenshotSubIndex set to 1. The key only works because these two copies match. Nothing makes them stay in step.

I'll move the construction into an internal static GetScreenshotHeader on DatasetComplete, since it already owns ScreenshotSubIndex and the read path. The persistency class will call it and drop its private constant. I'm keeping it a static helper and not a DatasetHeader constructor overload because the header is about the screenshot store, not about headers in general. Internal is enough because both callers probably sit in the same assembly, which I still need to confirm. I also need to check that DatasetComplete's ScreenshotSubIndex is 1, so that keys for screenshots that are already stored do not change. A test should store a screenshot through the persistency path and check that the read lookup returns it. A second test should check the subindex and that every other header field is copied unchanged.